Series names that carry a provider prefix, such as "ih:mb:..." or "#macro(...)", are sent to the server by the series catalog like any other name. The server does not know them, so they come back as download errors, both for plain series and for series with revisions. When the program has a series provider manager, each such name should go to the provider of its prefix. Names without a prefix still go to the server, and the results come back in the order of the requests. Without this, provider-backed series cannot be used wherever the catalog is the entry point.

Today SeriesCatalog has two LoadSeriesAsync entry points: the public one for ISeriesCatalog and the explicit one for ISeriesWithRevisionsCatalog. Both turn the names into a list and hand every request to Download. The plain one asks for revisions only when some name HasRevision. The revisions one always asks for them. Each then maps the tasks back by index through ToSeries or ToSeriesWithRevisions. Nothing looks at Name.Prefix, so a provider-prefixed name reaches the server, which answers with its download error. The catalog has no reference to the providers at all, and that is the root of the problem.

EntityCatalog gets the same fix at the same time. I put the splitting logic in one helper, SeriesProviderRouting.Route, and both catalogs call it. It takes the provider manager and the names, plus two delegates: one for a provider's group and one for the server's group. It groups the requests by the provider that TryGetSeriesProvider resolves for a non-empty prefix, with null meaning the server. It calls the matching delegate for each group and puts every task back at its original index. When there is no manager, all names go to the server as before. I could write the split inline in each LoadSeriesAsync, but then the index bookkeeping would be copied three times, so one generic Route is better. The providers arrive as an [OptionalDependency] property named Providers and not as a constructor argument. That way, setups that do not register an ISeriesProviderManager keep building the catalog unchanged, and Providers just stays null. This needs the Unity using.

There are a few edge cases. A prefix that has no registered provider falls to the server group, so its error stays the server's download error. In the plain path, the HasRevision check now runs on the server group's requests only. This probably makes no difference, since revision names with a provider prefix go to the provider, which is asked through LoadSeriesAsync or LoadSeriesWithRevisionsAsync to match the interface being served. The index mapping in ToSeries relies on each group's request list and not on the full list. It is also worth a look that Route turns each group's task sequence into a list, so the downloads start eagerly at call time.

Tests should cover several cases. A mixed list of prefixed and plain names should come back in input order, with each result from the right source. A null manager should send everything to the server. An unknown prefix should give the server's error. Both interfaces should call the matching provider method.